On the invest report page, clicking an amount opens a details modal, for example one listing an "SMS-рассылка" entry. Today the modal can only be dismissed through its own close control. Users expect it to close when they press Escape or click outside it on the backdrop, as other dialogs do. It should also reopen normally after being dismissed either way.

On the invest report page, clicking an amount link such as "[25.00]" renders a `.modal.d-block` element with the breakdown. Nothing on that element reacts to a key press or to a click on the backdrop, so the user has to hunt for the close button. The fix probably belongs in the shared modal markup the invest page uses. The modal root element needs a keydown handler that closes when the key is "Escape", and a click handler that closes it. It must be focusable so the keydown reaches it. Clicks inside the dialog content must not bubble up and close it, so the inner dialog needs to stop propagation. Whether other pages share this markup and would pick up the behaviour still needs a look.

For the test, I render `ReportInvestPage` with the report's end date set to 2026-12-13 and open the details via the "[25.00]" link. I dispatch a `KeyboardEventArgs` with Key "Escape" on `.modal.d-block` and assert that no such element remains. Then I reopen it and assert it shows again, which covers the reset of state after closing. Finally I click the backdrop element itself and assert it closes. The test needs the `Microsoft.AspNetCore.Components.Web` import for `KeyboardEventArgs`.